Two resource helpers in the `common` class, `get_本地图片` and `get_本地声音`, store their loaded result in a local variable only to return it on the next line. Tidy this so each helper returns its loaded asset directly, with behaviour unchanged for callers.

`get_本地图片` loads a Texture2D through `Resources.Load(path, typeof(Texture2D))`, casts it, puts it in `tex2d` and returns it. `get_本地声音`, after its earlier branch, instantiates a copy of `Resources.Load("sound/" + name)`, casts it to AudioClip, puts it in `clip` and returns it. Neither temporary is read anywhere else, so they add nothing. I return the cast expressions directly. That keeps each call, cast and argument the same, including `Instantiate` in the sound path. The comment saying a copy is returned, not the shared asset, stays accurate.

Edge cases keep their current behaviour. A missing texture still yields null through the cast. A missing sound still makes `Instantiate` fail as it does now. Callers see the same results, so nothing else needs to change. A test that loads a known texture and sound should pass without edits.